The print-layout test for the Final Score form records how many pages are printed and which items are still laid out after the first page. It only works if its own page handler happens to run after the form's handler on the same document. If the form attaches its handler later or attaches it again, the test reads the layout too early and fails or passes for the wrong reason. The test should capture the remaining items right after the first page is printed, whatever order the handlers run in.

Right now the test hooks a lambda onto the document's PrintPage event. On its first call, the lambda reads the form's PrintItems dictionary and flattens every item's Text into the `later` list. It also counts pages. The comment claims the lambda runs after the form's own handler. That holds only because multicast delegates fire in subscription order, and only if the form subscribed before the test did. If the form wires its handler in BeginPrint, or removes and re-adds it, the lambda fires first. It then sees a layout that still holds the page about to be printed, so `later` ends up wrong.

The test already drives the document by hand. It calls OnBeginPrint and then OnPrintPage through reflection in a do/while loop, because Mono will not run Print without a printer. The point right after each OnPrintPage call returns is therefore a known moment when every subscribed handler, the form's included, has finished. I will drop the event subscription. Instead, the loop increments `pages` and takes the one-time `later` snapshot right after the invoke, with both variables declared just before the loop.

I keep the null check so that only the state after the first page is captured. The page count still comes out as one per iteration, ending when HasMorePages is false. Nothing in the form needs to change. The assertions further down should still pin down that `later` leaves out exactly the first page's items, and they probably compare the page count against the layout.